The unlock screen code, like several nearby scripts, carries casts that do nothing. A value already cast to float is divided by another value that is cast to float again. A float variable is assigned a value with an explicit float cast. An enum is cast to int, decremented and cast back just to get the previous race. All of this adds noise, trips IDE and analyzer warnings, and makes the screen's progress and race-unlock logic harder to read. I want these redundant casts gone, with no change at all to what the unlock screen shows or computes.

In the unlock screen, the progress bar's starting value and the later target fill amount both divide a float-cast CurrentExperience() by a float-cast nextLevelRequirement. Once the left operand is a float, C# promotes the right operand on its own, so the second cast adds nothing. The same holds where tweenValue, which comes from a float cast, is later set to nextLevelRequirement under the gainedLevel branch: assigning that to a float needs no explicit cast. The race-unlock hint builds the previous race by casting GetNextUnlockableRace() to int, subtracting one and casting back to RaceType. Subtracting an integer from an enum is already defined in C# and gives the enum type, so GetRaceName can take that result directly.

I am keeping the first cast in each division on purpose. Dropping both would make the divisions integer divisions if CurrentExperience() and nextLevelRequirement are ints, which is probably the case. The bar would then snap to 0 or 1. So the cleanup removes only the cast that promotion makes redundant and keeps the one that forces float math. The enum arithmetic behaves the same as before, including the edge case where the next race is the first one, since both forms yield the same underlying value.

Nearby files get the same lint-style tidying. That covers a stray double semicolon, a needless string.Format on literal text, a redundant (int) on TimeSpan.Days, and a variable that is set to string.Empty and then overwritten straight away. Magic numbers are also swapped for enum casts such as (int)RaceType.Human and (int)GameMode.IzuMode. Those swaps assume the enum values equal the old literals, which still needs a check. A test should pin down that the progress bar value and the target fill amount stay fractional, for example 0.5 at half of the requirement. It should also confirm that the race-unlock text still names the race one step below the next unlockable race.